The field accessors in this nested class inside Player refer to their native field handles by long, meaningless names. You cannot tell which handle backs which property, such as the polling index, the polling info, the sample count, the helper object, the joystick list, the mode, the phase or the sample enumerator. That makes mistakes easy to miss and review slow. Related classes elsewhere are getting the same cleanup. Each accessor should name its handle after what the field holds. Runtime behaviour must not change: the same native fields, offsets and null handling as today.

Each property here works the same way. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull(this) and adds the offset that il2cpp_field_get_offset returns for a stored field handle. It then reads or writes an int there, boxes a ControllerPollingInfo value, or, for reference fields, dereferences the slot. A zero slot becomes null rather than a wrapper. Setters for reference fields go through il2cpp_gc_wbarrier_set_field with Il2CppObjectBaseToPtr(value), so null clears the field. None of this is wrong. The trouble is that the handles have names like NativeFieldInfoPtr_iZutCmuxcvWQOqLdhspUjvEhwyhG, whose meaning is unclear. A reader has to match each one by hand against the property it sits in.

I want to give every handle a name that says what the field is: PollingIndex, PollingInfo, SampleCount, Helper, Joysticks5, Mode, Phase and Samples. Every getter and setter that uses a handle has to use the new name. That matters most in the paired accessors, where the getter and the setter must keep pointing at the same handle. If they disagreed, the code would still compile with both names but would read one field and write another.

I am renaming only the managed identifiers, not the strings passed to GetIl2CppField. A sibling iterator class will show the pattern: its handles get readable names, but the lookup still passes the native field name as it stands, because the runtime resolves fields by that string. Changing the string would break the lookup. Adding comments beside the old names would be the lighter option, but each accessor repeats the handle name two or three times, and a comment fixes none of those places. Renaming makes every use explain itself.

A rename alone does not finish the job. The handle declarations and the static initializer that assigns them probably sit elsewhere in this class, and they need the same new names, or this will not build. That still needs a look. Joysticks5 carries a suffix, probably because a plainer name is already taken in the class. I should confirm that none of the other new names, Helper or Mode for example, clashes with an existing member or with a property's own name. Helper will appear in a sibling class too, but handles are per class, so the repeat there is harmless. I also need to check that any other file using these handles, such as a partial part of Player, is updated with them.

The behaviour to keep is exact. Offset arithmetic, the int-sized reads and writes, boxing through Il2CppClassPointerStore<ControllerPollingInfo>.NativeClassPtr, the zero-to-null rule and the write-barrier setters all stay as they are. Only the identifier inside il2cpp_field_get_offset changes. The comments about address arithmetic and the write barrier stay accurate.

A test should show that the project builds, and that each property still resolves to the same native field handle it used before, so the offsets it reads are unchanged. Inside a running session, setting and then reading PollingIndex, SampleCount, Mode and Phase should round-trip. Assigning null to Helper, to the joystick list or to the sample enumerator should make the getter return null. A non-null object should come back as the same native pointer.